Numeric fields parsed by the helpers in the MileLin namespace depend on the machine's regional settings. On a system that uses a comma decimal separator, a value like "1.5" is read differently or fails. Parsing should give the same result on every culture.

Right now `Double`, `DoubleArray` and the padded array helper that always returns at least three entries all call `Convert.ToDouble` with no format provider. That means the current thread culture is used. The comment on `Double` even admits that a comma decimal separator can change how "1.5" parses. The input is probably data text written with a dot decimal, so results that depend on culture are a latent bug on European locales. I'll pass `CultureInfo.InvariantCulture` to all three call sites and update the comment to match.

I'm choosing the invariant culture over switching the thread culture globally or changing to `double.Parse` with styles. The change stays local and keeps the existing `Convert` exception behaviour. Null input still yields 0 through `Convert`. The zero-padding in the three-entry helper is untouched. A test should set the current culture to something like it-IT and check that "1.5" gives 1.5 from each of the three helpers. Other parsing or formatting code in the project probably needs the same look.